In XmlOriginal, the looked-up row is stored in a local named x, the same name the lambda parameter uses inside the query. The shadowed, uninformative name makes the method harder to read. It should get a descriptive name, and behaviour must stay identical.

XmlOriginal opens a context, finds the Xmls row whose Uuid matches, and throws InvalidOperationException when there is none. It then hands the row's Contenido to AlmacenXml.Abrir. The row lands in a variable called x, and the predicate passed to FirstOrDefault also calls its parameter x. Depending on the C# version this is either legal shadowing or a clash. Either way a reader has to stop and work out which x is which. I'm renaming the local to xml, which says what it holds. The lambda parameter stays x because it is short-lived and conventional. The related files are getting the same treatment, with names like ya, voy and ftu becoming descriptive ones.

This is purely a rename. The query, the exception message and the call to Abrir all stay as they are, so there is no edge case to reason about. No new test is needed. Existing tests should still pass: they cover a found UUID returning the decoded bytes and a missing one throwing. The build will confirm that no other reference to the old name is left.